Barriers show up far more often than the barrier probability setting should allow, on nearly every spine row. Each spine row should get exactly one chance at a barrier, so that the probability setting actually controls how often barriers appear and the level stays playable.

In the Spawner, spawnBarrier returns early when Random.value is above BarrierProbability, and barrierSpawned is only set to true after a barrier has actually been placed. A failed roll therefore leaves the flag false. The caller probably keeps calling spawnBarrier until the flag flips, so the dice are rerolled, likely every frame, until one succeeds. In practice that means almost every row gets a barrier, whatever the probability is. The simplest fix is to mark the row as handled before the roll, so a miss counts as that row's single attempt. I'm not adding a separate "attempted" flag because barrierSpawned already marks the row as dealt with. The adjustments to lastSpawnedYLeft after a real barrier still happen only on success, which is right.

In the long gameplay test, instead of just running 1500 frames, I'll collect every distinct Barrier object and every distinct LeftSpine row seen during the run. Then I'll assert that at least one barrier appears and no more than half as many barriers as rows. That catches both barriers disappearing entirely and the reroll-until-success behaviour coming back.